The Facebook share test on the online screens breaks whenever the store link, app name or share caption text changes, even though sharing still works. It should check that tapping share posts a feed entry and grants the coins, without tying itself to those store details.

Right now the test logs in for the first time, taps FbShare and expects the last sent Facebook call to contain an exact store link with linkName "Brick Breaker Blitz". After tapping Alarm it shares again and expects that linkName next to a specific linkCaption. Those strings are storefront metadata rather than behaviour the screen owns, so a rename or new listing fails the test for nothing. Other tests probably need the same loosening, for example the menu test that looks for a particular promoted game name behind icon4.

The check I care about is that the share goes out as a feed post. So I assert that the last sent entry starts with "FB.Feed ". I keep the linkDescription assertion on the first share, which is the game's own text. I also keep the coin checks at 4000 and the check that the second share sends exactly one more call. I am not moving to a looser substring like "link=", because the call type is what tells a share apart from an invite.